When a helper joins a fight to strike, the wrong figures animate: both main fighters play the attack motion, using the helper's data. Only the attacking side's helper should play it, matching that side's current attack type and weapon. Afterwards, the helper should leave instead of being brought in again.

Right now, the `other` branch after the wait makes two `PlayAnimation` calls. Both pass `other` as false, so the animation lands on the main actor and the main enemy, not on a helper. The animation names come from `otherActorCost`/`otherEnemyCost` and `otherActorWeaponId`/`otherEnemyWeaponId`. So both sides move at once, even though only one side is attacking, and the helper sprite never moves.

I'll replace the pair with one call that picks the side from `isActor`. That call takes the attack type from `actorAttackTyp` or `enemyAttackTyp`, and the weapon from `actorAttackWeaponId` or `enemyAttackWeaponId`. It passes `other` as true so the right helper sprite animates. The third argument stays false, so the animation still does not loop.

In the later coroutine, the tail calls `BattlerIn(false, isActor, index)`, which re-enters the battler after the range reset. It should call `BattlerOut(isActor, index)`.

A test should check three things. Only the attacking side's helper plays an animation. The animation name follows the current attack type and weapon. The helper is gone once that routine ends.